Device-type and connection-type checks across the code use inconsistent names for the same thing: FA, FA03, BTlink, PF300, PF300Cardio2, FlowAnalyzer, FLOW_ANALYSER for the flow analyser, Undefined for none, and Usb for the Welvirel USB link. These should agree on one naming so device selection, help pages, ranges and test filters behave uniformly.

In this file, activating the agent for the selected device compares against DeviceType.FA. Filtering the device list keeps entries whose ConnectionType is Usb or BluetoothWelvirel. Elsewhere, the same flow analyser is called FA03, BTlink, PF300, PF300Cardio2, FlowAnalyzer or DeviceTypeEnum.FLOW_ANALYSER, and "no device" is sometimes Undefined instead of None. With that many aliases it is hard to tell whether any branch is reached for the connected device. I am settling on DeviceType.FlowAnalyser, DeviceType.None and ConnectionType.UsbWelvirel, which pairs with BluetoothWelvirel.

I am not adding alias members that map old names to new ones. That would keep the confusion alive, so I rename each call site instead. Several comments also name the old type, such as the high-pressure fast-data note and the range note, and they need the new name too. After this, the FlowAnalyser-specific branches should fire for a connected flow analyser. Citrex and PF300Pro handling should stay as it is. The FlowAnalyser sources also carry unused usings that I can drop. Tests should check that a FlowAnalyser device activates the flow analyser agent, and that only UsbWelvirel and BluetoothWelvirel devices survive the filter.